Agent registration has two problems. The password confirmation check ignores case and surrounding spaces, so passwords that differ still pass. If the RegisterAgent web service call fails, it throws and the app crashes. Passwords must match exactly, and a failed call should be reported as an ordinary registration failure.

Right now the registration handler compares register.Password and txtconpassword.Text after Trim().ToUpper() on both sides. That means "Secret " and "secret" count as the same password. It also means a registered password can differ from what the user typed in the confirmation box. I'm switching to a plain, exact string comparison so that case and whitespace both matter. The other way to handle it would be trimming both fields on purpose before saving. That would change what gets stored, and I'd rather not do that silently here.

The call lnbmobile.RegisterAgent(register) sits outside any error handling, so a network or SOAP fault propagates up and kills the activity. I'm wrapping it and setting MSG to "Error" when it throws. "Error" doesn't contain "Sucessful", so the existing failure path handles it. The login and forgot-password screens are getting similar guards at the same time. A null return from RegisterAgent would still break MSG.Trim(), and that needs a look. Tests should cover a case-only mismatch being rejected and a thrown service call not crashing.